The vehicle scale validator rejects any multi-interval multi-division instrument, whatever certificate type is selected. That restriction comes from OIML and should apply to Reverification certificates only. Other certificate types, and a screen with no type chosen yet, should validate normally for such instruments.

Right now the CertificateType rule passes only when CurrentCertificate.Device.InstrumentType is not RangeType.MultiInterval. It ignores the selected type entirely, so a multi-interval device raises "OIMLMultiIntervalNotAllowed" on every certificate type. That is too broad, because only Reverification is the OIML case. There is probably also a class rule in this validator that already checks Reverification only and passes when the type is null, and I want this rule to work the same way. I'll add a short-circuit that lets the rule pass when the type is null or its Value is not VehicleScaleCertificateTypes.Reverification, and rewrite the comment to match. I considered leaving null to the NotNull-style rules, but a null type should not raise a misleading OIML message.

Tests should cover four cases. A multi-interval device with Reverification fails with that message. The same device with another type passes. A null type passes this rule. A non-multi-interval device with Reverification passes.